The test back end always starts with the same fixed data, so no test can give it extra branches. I want to start one whose branch table holds the seed's branches plus a few given ones (id, name, head id). That lets a test cover a branch whose name is also the start of an earlier branch's name.

Today the parameterless Backend constructor opens a TcpListener on loopback port 0 and runs the stub with whatever data it already uses. There is no way to shape that data. The regression I want to pin down needs branch B005 "강남" under head H001. The reject screen must preselect B005 in both the rejectCust and rejectBranch panels through SaveUserInfo, even though a seed branch's name begins with "강남".

I'll add a static WithBranches factory. It reads the seed comn.xml from stubs/backend/seed under Root and copies its cmm_branch table. Each column's mapping is set to Element, and each given branch is added as a row with the fixed trailing values "02" and "0201". The result is wrapped in a "Backend" DataSet and handed to a private constructor. That constructor writes the set to dataFile with its schema before starting the listener. Backend() chains to it with null, which skips the write.

Two things still need a look. The row add assumes the seed table has at least five columns, the first five in that order. I also don't yet know how the stub reads dataFile, or whether a file written by one instance leaks into later ones.

The test disposes its own back end. Before that it must point MngComn.mServerAddress back at the fixture's Url.